In the scoreboard HUD, two local variables have misleading names. One flag is called a header check, but it is really true for the hole rows 1 to 9, and a comment has to explain that. An accumulator named after "9 holes" actually holds the par of only the holes already played. Rename both so the code reads correctly without changing behaviour.

Right now `isHeader` is set when `rowIndex` is between 1 and 9 inclusive. Those rows are the hole rows, where the code looks up `gameState.GetHole(rowIndex).par` to show the par beside the hole number. The comment opens with "Despite the name", which shows the name itself is wrong. I'll rename it to `isHoleRow` and cut the comment down to a plain statement that the hole rows show their par. In the sum cell, `data9Holes` adds up par only until the loop hits the first score of 0 or less, so "9 holes" is misleading. `parOfPlayedHoles` says what it holds, and it is what gets passed to `GetTextColor` together with the sum.

This is a pure rename. The conditions, the loop's break, and the colour call all stay the same, so there are no new edge cases. Both names are locals, so nothing outside the method refers to them. A test is hardly needed, but any existing scoreboard colour or par display checks should still pass unchanged.